The content-element hierarchy uses opaque method names such as qE, wE, uv, yF, aG, yG, sv, zG, xE and yE, so the semantics element and its siblings are hard to read or extend. These methods need descriptive names throughout, with no change in behaviour.

The semantics element's qE picks a child in a fixed order. It takes the first AnnotationXmlElement whose jq() holds. Failing that, it takes the first PresentationLeafElement. Failing both, it takes child 0. It then passes that child's uv() to wE. The logic is fine. The names hide what it does: qE builds the element's node, wE stores it, and uv returns a child's stored node. I'm renaming these to Build, SetNode and GetNode. qE is an override, so the rename has to land across the whole ContentElement hierarchy together. The same goes for the OpenMath helpers: SetCd, SetName, SetSymbol, AddChild and Build on applications, plus HasLabels and GetLabel.

I'm leaving the child-selection order and the no-children case alone. Reaching get(0) with no children stays as documented. Names like jq, us, Eba, zD and kE remain unclear, and I'll defer them to keep this pass small. A test should pin the selection order: a qualifying annotation wins over a leaf child, a leaf wins over other children, and otherwise child 0 is used.